Closing the TV window before its web page has started should simply close it. Today the close is always held back once to read the page's status JSON, even when there is no page yet to read from. The window should close immediately in that case and keep its current LastStatus.

The Closing handler checks only gotStatus. While it is false, it cancels the close, runs the async status script and calls Close again when that finishes. If the user closes the window before Web.CoreWebView2 exists, for example right after Open or while the main window's SetupPlayer is still working, there is nothing to run the script against. The call probably throws or fails, so the window either does not close on the first request or goes through a failure path for no reason.

I'll keep the hold-back only for a live page by also requiring Web.CoreWebView2 != null. When the core is missing, the close goes through untouched and LastStatus keeps its previous value, "{}" if nothing was read before. That is the same outcome the existing comment describes for a failed script. I prefer this to catching the failure inside the async path, because a close that is never cancelled needs no second Close call. The header comment needs updating to say the hold-back applies only when the page is up.

A test should close the window before the web core is initialised and check that it closes on the first attempt with LastStatus unchanged. A second test should close it after the core is ready and check that the status is still read before it closes.